The settings wizard presenter no longer matches the renamed shared types. It still uses the old sync direction names (NoSync, ClientToServer), the old field capability flag, and a logger category that has nothing to do with the wizard. The rest of the application now uses None, Export, Import and Sync for directions, and a UI logger for presentation code. The wizard should build again and behave exactly as before: the same enabling of per-entity controls and folder pickers. Its log output should appear with the other UI components so support can find it.

The presenter reads sync directions in several places. SyncSettingsViewSetControlsAndSelections decides whether an entity's controls are enabled. The folder selection setup calls SetFolderSelectionEnabled for Contact, Event and Task. The metadata loop fills syncEnabledEntities only with entities whose direction is not NoSync. The final block calls SetSyncFolderConfigurationIfNotSet for each synced entity. All of these compare against SyncDirection.NoSync. The private-flag check also compares against SyncDirection.ClientToServer. Those names no longer exist. The same rename appears in the sibling tray presenter, where ServerToClient and Merge become Import and Sync. This file therefore has to follow, or it will not compile.

The mapping matters more than the spelling. NoSync becomes None. ClientToServer, meaning data flows from Outlook up to the server, becomes Export. The meaning of the IsPrivate rule must not change. When the IsPrivate field is present in the metadata, controls stay enabled only if the field is updateable or the direction is not Export. Without the field, Export always disables them. I translate each comparison one for one and leave the boolean structure as it is. I do not take this chance to rewrite the conditions. A rewrite would hide any behavioural slip inside what should be a pure rename.

The field capability test changes the same way. It used FeatureProperties.Update on FieldMetadata.Properties. The flag now lives on FieldProperties as Updateable. The masked-equality form stays, so a field with other bits set alongside Updateable still counts as editable.

The logger category was ExcelApplicationCodeDi. That name is unclear and does not describe a settings wizard. The other presenters are moving to LoggerType.UI. The tray presenter moves from TraySessionEvent, the association queue manager from its own category, and the new tray form uses UI as well. This presenter should join them. I keep the localized string sections as they are, because only the logger category moves.

There are edge cases around the default value. The locals are seeded with the "no sync" value before TryGetValue. On a miss, TryGetValue overwrites the out parameter with default(SyncDirection), not with the seed. The comment saying a missing type "reads as NoSync" is therefore only true if None is the zero member of the enum. This probably still holds after the rename, but I need to check the enum definition. If it does not hold, a missing Contact entry would look enabled in SetFolderSelectionEnabled. The inline comments still say NoSync. They describe meaning rather than code, so they can stay for now, but they will read oddly next to None. Other files in the same assembly that reference the old names still need a look. The build will surface them.

A test should pin down the enabling arguments passed to SetControlsEnabledForEntity. It should cover each direction (None, Import, Export, Sync), with IsPrivate updateable, with IsPrivate not updateable, and with IsPrivate absent. It should also cover an entity missing from the dictionary, which must be disabled and not syncable. A second test should confirm that only entities with a direction other than None reach syncEnabledEntities. It should also confirm that SetSyncFolderConfigurationIfNotSet runs only for those entities.